Schedule 3 dispositions (crypto, QSBC shares, partnership interests) have exchange-rate fields. When the US-funds box is unchecked, these rates should be exactly 1 so that amounts go through unconverted. We want a regression test that fixes this behaviour, so a future change to the rate calculations cannot quietly convert domestic dispositions.

The test class already checks calculated fields through the Amount helper. The helper takes a page, a form, a field, and optional pairs of field and value to set first, as the existing seeCalc135 assertion does. The rate fields for dispositions are S3CryptoRate_POD, S3CryptoRate_Cost, S3CryptoRate_Outlays, S3_QSBCRate_POD and S3_PartnerRate_POD. Each should give 1 when its form's US check is false. Nothing in the test suite pins that down yet, so I'll add one fact covering all five. Grouping them in one test makes sense because the rule behind them is the same.

For crypto, I set S3Crypto_USCheck to false on the proceeds call only. The cost and outlays calls pass no inputs, so they test the default state, which is probably unchecked as well. For QSBC and partnership, I set their own US checks explicitly. The test should assert the exact decimal 1m. A blank or zero rate would zero out the converted amounts, so merely "non-zero" is not enough. No production code needs to change for this test.